When a client joins a Photon room, it should announce itself to the master client and prove any token it holds, without anyone having to trigger this by hand. When it leaves a room, the session state from that lobby should be cleared, so the next lobby starts clean. Today neither happens on room join or leave, so the master may not learn about a new client, and stale session state carries over into the next room.

CommandReceiver is already registered with Photon once, in its constructor, as an IOnEventCallback and an IInRoomCallbacks. The class comment says that registration means callbacks only arrive after Init has run, and the plugin's Awake now calls CommandReceiver.Init alongside the other Init steps. Room entry and exit are not in-room callbacks, though. They are matchmaking callbacks, so nothing in this class currently hears OnJoinedRoom or OnLeftRoom. The simplest fix is to have CommandReceiver also implement IMatchmakingCallbacks. That way the existing registration probably covers the new callbacks too, and I avoid adding a second Photon target with its own Init-ordering concerns. I still need to confirm that Photon's AddCallbackTarget dispatches matchmaking callbacks to a target registered once.

OnJoinedRoom calls JoinAnnouncer.Arm and OnLeftRoom calls SessionState.Reset("left the room"). Each call goes in its own try/catch that logs through Core.Plugin.Logger, so a throw cannot escape into Photon's dispatch loop. The other interface members (OnCreatedRoom, OnCreateRoomFailed, OnJoinRoomFailed) stay as empty bodies. One case to think about is that the master also gets OnJoinedRoom, so Arm should probably do nothing useful for the master itself. Tests should check that joining arms the announcer exactly once per join, and that leaving resets session state before the next lobby.